The cockpit camera throws a null reference when it moves outside padlock mode with no cockpit assigned, because the look-down tilt needs the cockpit's axis. Also, while the game is paused, the look-down tilt freezes instead of easing like the rest of the paused camera motion. Both should work.

In ApplyCameraMovement the target pitch offset is identity only in padlock mode. Otherwise it is built with Quaternion.AngleAxis around activeCockpit.transform.right. The existing comment says a cockpit must exist, but nothing enforces that, so a missing cockpit throws before the rotation is applied. The code already has HasValidCockpit and uses it right after for the cockpit-dependent part. I'll use the same guard: with no valid cockpit, the target becomes identity, so the tilt eases back to level instead of failing. I prefer this to returning early, because the azimuth and elevation rotation should still apply without a cockpit.

The smoothing uses Time.deltaTime, which is probably zero while paused, so lookDownOffset stops changing. When GamePause.IsPaused I'll pass Time.unscaledDeltaTime instead. The comment should say the paused motion elsewhere eases on unscaled time, but I should confirm that. Tests should check that a null cockpit outside padlock mode does not throw and converges to identity. They should also check that while paused the offset still moves toward its target.